Tests of the download dialog sometimes hang because the dialog never closes. The WebClient's completion is posted back through the synchronization context, but under Mono that context delivers to an earlier test's thread, which no longer runs messages. The completion should reach the test's own thread, where the dialog runs, so the tests finish reliably.

Today OnWindowThread installs a new WindowsFormsSynchronizationContext on the test's thread, hoping it behaves like the program's window thread. Under Mono's Windows Forms, that context posts to whichever thread created the first such context. In a test run that is an earlier test's thread, which has stopped pumping messages. So the WebClient's completion callback goes to a dead thread, and the dialog sometimes never closes. Making more WindowsFormsSynchronizationContext instances won't help, because they all share that first thread.

I'll add a small private SynchronizationContext subclass that owns a Control created on the current thread (CreateControl forces the handle into being there). Its Post override calls control.BeginInvoke, which marshals onto the thread whose message loop runs the dialog. I'm leaving Send alone; the completion path probably only uses Post, though that is worth checking. Each call makes a fresh control, so each test gets its own target thread. I'll also rewrite the doc comment to explain the Mono behaviour. A test should show that the dialog closes every time across repeated runs in one process.